When a flag is selected in the scenario menu, the event-character faces are looked up for that trigger even when the chapter has no flags. The face area for such a chapter should come out empty instead of querying event data for a trigger that does not exist.

Right now the handler parses the flag object's 1-based name into a 0-based currentTriggerIndex. It then always calls eventDB.GetEventChar for the current scenario, chapter and trigger. It uses the result's length to toggle eventFaceTitle and fills up to four face slots. A chapter without flags has eventFlagSelector hidden, but the lookup still runs with a trigger index that means nothing for that chapter. That is probably where it goes wrong: the chapter's event data has no entry for that trigger.

I'll guard the lookup on eventFlagSelector.activeSelf and fall back to an empty CharID array. This keeps the downstream code unchanged: an empty array hides the face title, and the loop leaves every slot hidden. I prefer this to hardening GetEventChar, since the menu already knows whether flags exist. A test should open a flagless chapter and check that no face title or icons appear. It should also check that a flagged chapter still shows its characters.